The decision validation rules refer to the team parameter and the incident-location conduct value by enum names that the rest of the project does not use. The team-level "this team does not perform removals" check and the two UnidadeDestino conduct checks therefore do not line up with the project's definitions, and the file probably does not build. The references need to point at the project's actual team parameter and conduct enum members. The validation behaviour must stay exactly as it is: which decisions are blocked, flagged as without dispatch, or let through, and the messages returned.

The rules use three enum references under names the rest of the project does not use. The removal check loads a BOParametroEquipe through CarregaAK1 with eParametroEquipe.PermiteEquipeRemover and the decision's CodEquipe. If the parameter exists and ValorBit is true, it returns "Equipe configurada para não realizar remoções!" on Decisao.CodEquipe. Two further checks compare _dados.IncidenteLocal.TipoConduta with eTipoConduta.UnidadeDestino. One check sets semDespacho for a different team unless the decision is an Informação on a local incident with that conduct. The other blocks an Acionar decision on a UnidadeDestino local incident with frmchdecisao.msg.013, unless it is an Informação to a different team.

The cause is naming. The team parameters appear to live in the nested enum BOParametroEquipe.eParametrosEquipe, and the conduct values appear to live in eIncidenteLocais. Other files are being moved to those names as well: GeradorChamadoEquipe now uses BOParametroEquipe.eParametrosEquipe for its parameters, and BOEvento uses eMotivo and eSituacaoChamado members. So the fix here is to point at the existing members. I will not add aliases or shim enums under the old names, because that would leave two parallel vocabularies for the same data. The parameter I want is DecisaoEquipeNaoRemove. Its meaning fits the rule better than the old name: a true bit means the team does not remove, and that true bit is the case that blocks. The comment above the check still mentions PermiteEquipeRemover. It describes the behaviour correctly, though, so renaming it is cosmetic.

Behaviour must not move, so the nullable handling stays untouched. In the semDespacho path, TipoConduta.GetValueOrDefault() treats a Nothing conduct as the enum default. In the Acionar path, a Nothing TipoConduta makes the comparison Nothing, which If treats as False, so that case does not block. I also need to confirm two things. First, TipoConduta's declared type compares cleanly with eIncidenteLocais.UnidadeDestino. Second, UnidadeDestino has the same underlying value the data already stores. If the property is typed as a different enum, the comparison could silently mean something else.

The And/Or precedence and the Not grouping in these conditions stay as they are. Only the enum member names change. Beyond this file, any other references to eParametroEquipe or eTipoConduta in the project probably need the same treatment, and I should search for them.

Tests should pin down several cases. The DecisaoEquipeNaoRemove parameter set to true blocks with the removal message. The parameter being missing, or having a Nothing bit, lets the decision through. An Acionar decision on a UnidadeDestino local incident is blocked with msg.013, except for an Informação to a different team. An Acionar decision with a Nothing conduct is not blocked. For the different-team path, semDespacho is set except for an Informação on a UnidadeDestino local incident.